The grid control throws exceptions in two everyday situations. Pressing Ctrl+C on a cell that is empty or holds a null value crashes instead of doing nothing. Clicking a column header to sort before any data view has been bound also fails. Both cases should just be ignored quietly, so that browsing and copying from the grid never brings down the form.

The Ctrl+C handler calls CurrentCell.Value.ToString(). When the value is null, that throws a NullReferenceException. An empty string would also reach Clipboard.SetText, which probably rejects empty text. I'll convert with Convert.ToString, which turns null into an empty string and copes with DBNull. Then I'll call Clipboard.SetText only when the result is non-empty. e.Handled stays set either way, so the key press is still consumed. In the header-click sort path, the guard already checks that the name isn't empty and that it appears in _view.Table.Columns. But it dereferences _view without checking it, so a click before a view is assigned throws. Adding a `this._view == null` test to that same early return is the smallest fix, and it leaves the ascending/DESC cycle alone.

While in the file, I'll tidy SetTotalCalculator. It currently writes TotalVisible and then reads it back to decide Enable and the early return. If the property getter ever reflects something other than what was just set, for example control visibility, that read-back could differ. A local hasTotals makes the decision explicit. Tests should cover three things: Ctrl+C on null, DBNull and empty cells throws nothing and leaves the clipboard unchanged; a header click with no view bound does nothing; and a calculator with zero totals ends up disabled with totals hidden.